Project data written by Keep cannot be read back reliably, because reading does not use the simple dictionary format that Keep writes with. Saving also swallows every exception, even a failure to open the file, so callers can never tell whether a save worked. Project files should round-trip, and save failures should reach the caller.

Right now the load path builds a DataContractJsonSerializer for ProjectData with default settings. Keep writes with a simple dictionary format, probably taken from a shared Settings object. So any dictionary in ProjectData is written in one shape and read expecting another, and loading a saved file can fail or lose data. The fix is to pass the same Settings to the reading serializer, so both sides share one configuration. I would rather do that than drop the simple dictionary format when writing, because files already on disk were written in that format. Keep has two catch blocks, an inner one and an outer one, and both are empty. I will turn each into a rethrow and leave them in place rather than delete them. That keeps the finally block that restores CurrentCulture, and it keeps the structure as it is. I also need to update the comments so they describe the new behaviour.

One edge case matters. FileMode.Create truncates the file before it writes, so a failure in the middle can still leave a damaged file. The difference is that the caller now hears about it. Callers of Keep probably assume it never throws, so each one needs a look, and some may need to handle the error. Tests should check two things. First, a ProjectData with a populated dictionary should survive Keep and then a load unchanged. Second, Keep should throw when the target path cannot be opened, for example a missing directory.